In the event provider for the plasma cleaning mode control item, every remove accessor names its loop local `aeventSinkHelper`. The name is hard to read, and it does not match the neighbouring event providers, which call the same kind of local `sinkHelper`. Anyone moving between these classes trips over the difference when comparing or reviewing the unsubscribe logic. I want the nine remove accessors in this class to use the same clear name as the rest of the event providers. Behaviour must stay exactly as it is: which handler gets unsubscribed, the Unadvise call, and the release of the connection point.

Each remove accessor in this class works the same way. It reads `count` from `m_aEventSinkHelpers`, then walks the list with `index`. On each step it casts the entry to `IControlItemPlasmaCleaningModeEvents_SinkHelper` and keeps it in a local called `aeventSinkHelper`. It checks whether that helper's delegate field for the event is non-null and `Equals` the handler passed in. On the first match it removes the entry at `index` and calls `m_ConnectionPoint.Unadvise` with the helper's `m_dwCookie`. If `count <= 1`, it also releases the connection point. Nine events follow this pattern: value changed, target value changed, finished, controllable changed, abortable changed, state allowed and disallowed changed, error, and the synchronized-changed event. The last one's field is `m__OnSynchronizedChangedDelegate`, and it is unclear why it has a double underscore.

The problem is readability and consistency, not behaviour. `aeventSinkHelper` reads like a typo run together, and elsewhere in this namespace the same local is already `sinkHelper`. The compustage active-rod and alignment-procedure providers use `sinkHelper`, and they are getting their own cleanup of the index locals at the same time. Once all of them share one vocabulary, the unsubscribe paths are much easier to compare side by side.

I only rename the local to `sinkHelper` in all nine accessors, at every use: the cast assignment, the null check, the `Equals` check and the `Unadvise` argument. I considered going further and folding the nine near-identical loops into one shared helper that takes a field selector. That would shorten the file, but it changes structure across many event providers and mixes a mechanical rename with a refactor, which makes review harder. I also leave the `(object)` casts around `Equals` and the exact loop shape alone, so that nothing about evaluation order or the remove-then-Unadvise sequence can shift.

The edge cases are the ones a rename can break. I need to confirm that no other local, parameter or field named `sinkHelper` is in scope in these accessors, or the rename would shadow or fail to compile. I should also check that the comments in the first accessor never refer to the old name. The ones above the delegate check and the `RemoveAt` talk about helpers and delegates in general, so they stay accurate. The odd `m__OnSynchronizedChangedDelegate` field name is untouched, because renaming a field on the sink helper goes beyond this cleanup.

Beyond this file, the matching renames in the other event providers (`num` to `index`, `num` to `cookie` in the add paths) go together with this one. Probably more providers in the namespace still carry the old names and need the same look. I should search for `aeventSinkHelper` and for `int num` across the namespace, so the naming ends up uniform rather than half-applied.

Since nothing should change at runtime, a test should pin the existing behaviour on each event. After subscribing a handler and removing it, the sink list should no longer hold it. Unadvise should be called with the cookie from Advise. Removing the last remaining handler should release the connection point, and a later subscribe should connect again. Removing a handler that was never added should leave the list as it was. Running this before and after the rename shows the change is purely cosmetic.